The new-season and rank-level-change popups are unreliable. Both arrive as server pushes, often during or just after login, and a push that arrives before the UI can show it, or while the game is closing, is lost. The player then never sees last season's result and rewards, or the rank-up or rank-down notice. Each popup should appear exactly once per player and should not come back on later logins. A push that arrived but was never shown, because the game closed first, should still appear after that player's next login.

Today RankLevelChangeMgr registers command 320 (ChangePlayerMatchLevelBDC) with RankChangeBDC as its handler. The season push probably has a similar handler elsewhere. Both likely try to open their panel the moment the message arrives. Nothing records whether the popup was shown, so a push that lands before the login flow has built SeasonChange or RankLevelChange under UI Root/Camera/Panel is dropped. Closing the game loses it the same way.

BDCProccesser already solves this for other notices. Its redPointData_str dictionary is loaded from per-user PlayerPrefs keys such as BUBBLE_SOCIAL_NEW_CHAT and CHEST_NEWCHEST, and it supports refresh listeners. I will add SEASON_CHANGE and RANKLEVEL_CHANGE to that store. The handlers then persist the payload first and show it later. For the season, the stored string is a leading state character followed by the JSON: "1" means pending and "0" means shown. The data stays readable, and a "0" entry never triggers again. For the rank change, the stored value is the old and new score separated by a comma, and it is cleared to an empty string once shown. RankLevelChangeMgr registers a refresh listener on RANKLEVEL_CHANGE that calls AlarmRankChange. After InitData and RegisterBDC, BDCProccesser replays any pending entries so that items saved by an earlier run surface after login. An in-memory queue would be simpler, but it would not survive closing the game, which is exactly the case the task is about.

Edge cases to handle. Both pushes can arrive together, so both panels must be able to open. A rank drop must show line_rankdown, not line_rankup. The season label must come from lastMatchFightScore through SkyTools.GetRankName. Keys are prefixed with the user id, so one player's pending popup never appears for another player.

I will write two tests. The first uses user 100063, for whom the fake server pushes a new season with last-season score 1200 and a rank change from 480 to 520. It asserts 黄金1 with 上赛季获得, rewards of x300 gold and x10 grass, curLevel 白银1 with line_rankup, a saved season entry starting with "0{", and an empty rank entry. The second seeds prefs for user 100064 with a pending season at score 600 and a rank change of "1600,520". It asserts 白银1, line_rankdown, and the season entry flipped to "0{".